The ECG file parsing and upload code still leans on several small project-specific helpers. These include a blank-text check and loosely typed read helpers whose results have to be cast to strings. It also uses old names for the report's file path and record number, and an older calling style for the multipart upload service. Other parts of the codebase have moved to the current report model and upload signature, so this code needs to follow them. The goal is typed, standard-library checks everywhere. The parsed fields and upload behaviour must stay exactly as they are.

The upload routine builds an `UploadFile` from `rptInfo.Ecgfile`, sends `rptInfo.EcgIndex` as the ECG number and passes `uploadMessage` by `ref` to `HttpService.UploadFiles`. It then uses `TextUtils.IsBlank` to decide whether the upload succeeded and whether there is a response to parse. The parser below it reads option bytes with a pair of generic `Get`/`Set` helpers. It reads text fields through `GetString`, `GetRawString` and `GetCutString` wrappers that return something needing a `(string)` cast, and every blank test goes through `TextUtils.IsBlank`. The report model now exposes the file path and record id as `FilePath` and `Id`. The upload service hands its message back as an `out` value, so this file no longer lines up with what it calls.

For the upload, I point the file name and stream at `rptInfo.FilePath`, send `rptInfo.Id` as the ECG number, and switch the call to `out uploadMessage`. With `out`, the service always assigns the message. I still need to confirm that `HttpService.UploadFiles` sets it to null or empty on success, because the success branch depends on that.

For text fields, I go straight to `TORTEFENParseUtils`: `GetCutString` for base layout, departments, bed number and advice, and `GetString` for race. For the birthday I use `GetDate`, which matches how the report reader fills `birthdate`. The casts then disappear, and a wrong return type fails at compile time instead of at run time. I considered keeping the local wrappers and only fixing their signatures. But the parse utilities already provide the typed reads, and the sibling reader calls them directly, so a second layer adds nothing. The option-byte helpers stay local, under clearer names: `GetEcgOption` and `SetEcgOptionBytes`. They are used in the data-reading loop and for the rhythm index.

Replacing `TextUtils.IsBlank` with `string.IsNullOrWhiteSpace` only keeps behaviour if `IsBlank` treated null, empty and whitespace-only text as blank. I need to check its body before relying on that. Race is the deliberate exception. It keeps `string.IsNullOrEmpty`, so whitespace-only race text is still stored, and `TORTEFENParseUtils.GetString` must not trim the way `GetCutString` probably does. For the birthday, I need to confirm that `GetDate` returns the same text the old `GetString` wrapper produced. The culture-dependent parse after it takes whatever string it receives, so a format difference would change the stored date.

Some conditions must not move. The rhythm index is read only when `type == 7`. The advice conclusion is stored only when it is non-blank and `lead == 0`. The Minnesota conclusion is kept regardless of lead system. The other files need matching edits: the report reader's field renames, `string.Concat` in place of `StrCat`, `GetOpt` in place of `ConvertUtils.ToByte`, and the service signature change. Once nothing calls `TextUtils.IsBlank`, `StrCat` or the old wrappers, I should check whether they can go.

Tests should do the following:
- Confirm the upload form carries `Id` under `UPLOAD_ECG_NO` and the file name comes from `FilePath`.
- Confirm that an empty `uploadMessage` leads to response parsing, while a non-empty one skips it.
- Confirm that department, bed and advice fields made only of spaces are not stored, but a race field made only of spaces is.
- Confirm the rhythm index appears only for type 7 records.
- Confirm advice is dropped when the lead system is non-zero, while the Minnesota text is still kept.
- Check a known birthday round-trip against a fixed sample file, so any change in the date text shows up.